In the loading scene, the choice between signing up (when no uuid is kept) and signing in is written out twice: once in the normal startup path and again in the retry callback of the "server can't be reached" alert. The two copies can drift apart. The retry should follow exactly the same decision as the first attempt, with one place to maintain it.

Today, once GameDataManager is initialized and the "loading_sign_in" progress is shown, the startup code checks PlayerPrefs for UuidKey. If it is empty it calls APIHelper.SignUp with OnSignUp and OnSignFailed, and otherwise it calls SignIn. OnSignFailed deletes the uuid when the reply's code is user_uuid_none. It then pushes an alert whose callback is an inline lambda that repeats that same empty-uuid check. I'll move the check into one private method, SignUpOrSignIn, call it from startup, and pass it directly as the alert's callback instead of a lambda. That also removes the nested closure.

Behaviour should stay the same. The method reads PlayerPrefs when it runs, not when the alert is built. So if the server didn't know the uuid, the key is already deleted by the time the player presses retry, and the retry correctly goes to sign-up. If the reply carries no code, or a different code, a kept uuid stays kept and the retry then signs in again. The alert's callback type probably needs to accept a method group. A test should show two things. A failure with user_uuid_none followed by retry goes to SignUp. A failure with any other code followed by retry goes to SignIn when a uuid is kept.